The customer requests admin menu entries point to URLs that no longer lead anywhere. The request list is now served under /Admin/CustomerRequestAdmin/List and the plugin settings under /Admin/CustomerRequestSettings/Configure. Admins clicking "Customer requests" or "Settings" in the menu should land on those working pages rather than on broken routes.

The AdminMenuCreatedEventConsumer builds the customer requests entries in three places. There is a top-level list item, a settings item, and a list item nested under the "my requests" children. Today the two list items point at /Admin/CustomerRequests/List and the settings item points at /Admin/CustomerRequests/Configure. The admin side has been split into separate controllers, and the plugin's GetConfigurationPageUrl and its other menu builder now target CustomerRequestAdmin and CustomerRequestSettings. That leaves this consumer pointing at routes that probably no longer resolve.

The fix is to rewrite the three hardcoded Url strings and keep the SystemName values, titles and icons as they are. That way any permission or menu-activation logic keyed on "CustomerRequests.List" and "CustomerRequests.Settings" keeps working. I could switch to ControllerName/ActionName so routing builds the link, but the rest of the plugin uses literal URLs, so I'll stay consistent. I also need to check whether this consumer adds a request types entry anywhere that still needs updating. A test should fetch /Admin and assert that the rendered menu contains /Admin/CustomerRequestAdmin/List. It should also check that the plugin list links to /Admin/CustomerRequestSettings/Configure and that this configure page actually saves settings.